Calling UpdateTestStatus with just a serial number and a test status does not mark that serial number as used. Afterwards, findBySn should return the record with Status 1, and the call should report success. Other code relies on this overload to claim serial numbers.

This overload only uses test_status in its WHERE clause, so it picks out rows that already have the given test status. It binds @sn, @TestStatus and @Deleted, but not @Status. The query text very likely refers to @Status, which would explain why the row never ends up marked used. I'll bind @Status to 1 and update the summary so it says the rows are marked used. I won't turn it into a method parameter: the task makes marking used the whole purpose of this overload, and the three-argument UpdateTestStatus already covers setting other values. I still need to check that the SQL actually sets Status from @Status.

The test should add a serial number that findBySn cannot find at first. It should then assert that UpdateTestStatus(sn, 1) returns true, and that findBySn afterwards returns Status 1. That pins down both the success flag and the visible effect.